On a test machine with no desktop folder, such as a bare Linux box running under Mono, the EcellDataBack tests that go through the tool's file dialogs fail. The tool's dialogs open on the user's desktop, and Mono's dialog will not take a file name while that folder does not exist. The tests should pass on such machines too.

The Install fixture currently creates the install folder and its EcellWeb/update subfolder. It copies the ECell database to ECell008t and writes the registry key, and it puts all of this back when disposed. It assumes the machine already has a desktop folder. The tool's file dialogs start there, and on Mono the dialog refuses a file name when its folder is missing. A headless machine without Environment.SpecialFolder.DesktopDirectory therefore breaks every dialog-driven test. The simplest fix is to create that folder in the constructor, right beside the existing Directory.CreateDirectory call. CreateDirectory does nothing if the folder already exists, so ordinary machines are unaffected.

I will deliberately not delete the desktop afterwards, unlike everything else the fixture sets up. Mono remembers the last dialog's folder and opens the next dialog of any program there, so removing the desktop would break later dialogs in this or other runs. It could also wrongly remove a real desktop. The class summary needs to say why this one thing is left behind. A test should pin down that a dialog-driven export succeeds on a machine that starts without a desktop folder.